Three problems in the agent's configuration handling need fixing. A proxy on a port above 32767 fails when default credentials are used. An authenticated proxy ignores the configured proxy domain, so domain accounts cannot log in. And when a stored agent id exists but cannot be read back, the agent generates a fresh GUID and overwrites it, silently changing the agent's identity. All three should just work, and a stored id must never be replaced.

In the default-credentials branch of the proxy setup, the port goes through Convert.ToInt16 before it reaches System.Net.WebProxy. The existing comment admits this throws OverflowException for ports above 32767. WebProxy takes an int port, so I can pass port straight through; the explicit-credentials branch already passes an int. Because of the short limit, the proxy test had to listen below the ephemeral range, and its comment about that can go. The explicit-credentials branch builds a NetworkCredential from only the user name and password, even though the settings carry PolicyKeys.ProxyDomain. I'll use the three-argument constructor and cast the domain to string. A plain cast gives null rather than throwing if the entry is null, though how NetworkCredential handles a null domain still needs a look.

For the agent id, the getter reads GetValue(Keys.AgentID, true) and generates and saves a new GUID whenever that comes back empty. A value that exists but fails that read is treated as missing and overwritten. I'll also check the raw read, GetValue(Keys.AgentID, false), and only generate a new id when both are empty. The test should store a value the normal read can't handle, here "unreadable", construct a ConfigWorker, and assert the stored value is unchanged. It should also keep the existing check that a missing id is created once and published to the blackboard.